When the add-data window opens, its item list stays empty for the current portal. It only fills after the user changes portal or flips the Living Atlas toggle. It should fill with the current portal's items as soon as the window loads, so users see content straight away.

Right now the window's Loaded handler does only one thing: it attaches ViewModelOnPropertyChanged to TemplateCollectionViewModel.PropertyChanged. The Closing handler detaches it so the view model does not keep the window alive. Nothing on load asks the portal item collection manager to populate itself. The list probably gets filled only as a reaction to portal or Living Atlas changes, so the current portal never triggers a fill.

I want to make the Loaded lambda async and await PortalItemCollectionManager.BroadcastPortalChanges() after the handler is attached. This reuses the same path a portal change takes. I don't want a separate load routine. Loaded is the right place because the DataContext must already be the AddDataViewModel there. The catch is that async void in an event handler lets exceptions escape to the dispatcher, so it still needs a look whether BroadcastPortalChanges handles its own failures, for example when there is no portal or no network. A test should confirm that opening the window fills the list for the active portal without a change event. Loaded can also fire more than once, and a repeat fill should not duplicate items.